A monster that dies in battle never finishes dying. Its death step waits for the Death animation to report that it has ended, but here that clip is empty and no report comes. The monster should get that report so it can be cleared and the battle can continue.

Right now `MonsterStateDeath` only forwards to `deathPattern` in `Enter` and `Doing`. Whatever finishes the death probably waits for an `OnFinishAniState` message with `ePawnState.Death` on the animator's object, the message an `AniStateBehaviour` sends when a state's clip ends. The Death clip is empty, so that end is never reported and the monster stays stuck in Death. An empty clip would be over by the next frame. So in `Doing`, after `deathPattern.DoingAction()`, I send that same message once to `owner.Animator.gameObject`, the way the behaviour would report it. Whoever listens then needs no changes.

I don't send it from `Enter`. The real end comes a frame after entry, and the pattern's own enter work should run first. A flag, `isDeathAniFinished`, keeps it to one message, and `Enter` resets the flag so a pooled or reused monster reports again. Tests should check that a killed monster leaves the field and the battle counts it, with the message sent exactly once each time the monster enters Death.